Two of the howitzer tests, the fire rocket soul code test and the shark rocket soul code test, each open with the same four steps. They enter a rocket run, save a single equipped soul code, restart the soul code manager and step the host. The copies differ only in the code string. Anyone adding another rocket soul code test has to copy the block again, and any change to how a run's soul codes are set up has to be made in every copy. The setup should be written once, with each test naming only its code.

In the fire rocket test and the shark rocket test, the setup is copied almost word for word. Each calls PlayerRun.Enter<Weapon_howitzer_new>("Rocket") and saves "Equiped_soul_codes" through ES3.Save as a one-item list. The code is "SWR_02" for fire and "SWR_03" for shark. Each then calls SoulCodeManager.Instance.Start() so the manager reads the loadout again, as it would at the start of a run, and finishes with UnityHost.Step(3). After that, each test asserts its own flag on the manager and on the howitzer. The only thing that varies is the code string, so the block belongs in a static helper on the test class that takes the code and returns the howitzer.

I am keeping the order exactly as it is: enter the run first, then save the codes, then restart the manager, then step. Entering the run probably resets or creates the manager, so saving before entering could be overwritten. Keeping the same order means behaviour does not change. I considered a shared constructor or fixture, but the other tests in this class do not want a soul code equipped, so a per-test call with a parameter fits better. I will add a short comment saying the helper sets the run's soul codes anew, as at the run's start, so the Start() call does not look odd.

No test meaning changes. Each test still asserts its own is_fire_rocket / _is_Flame_rocket_core_2_1 or is_shark_rocket / is_Shark_rocket_core_3_1 flags right after setup, so the setup is still checked. If the helper broke, those first asserts would fail in both tests.